The test helper that turns a .NET string into an MVCommon.String has a one-letter name, so calls like Mvx.S(path) are cryptic wherever they appear across the test suite. Give it a self-explanatory name so the tests read clearly. Also drop the "Jobs" wording from the file and node test class names, so they read simply as file and node tests.

The static Mvx helper class exposes S(string), which wraps text in a new MVCommon.String. Inside the class, ReadAll and Graph use it to hand paths to Mvx2FileSyncReader and Mvx2FileReaderGraphNode. The file, network and node tests also call Mvx.S for paths, socket addresses and filter parameter names and values. The name says nothing about what the call does, and the tests would read better if it named the type it builds. I'll rename it to String. Outside Mvx it is called through the class as Mvx.String, so it should not clash with System.String there. Inside Mvx the bare call String(path) resolves to the method, and ReadAll and Graph change to match.

This is a rename only. The body still constructs the same MVCommon.String, so behaviour is unchanged. Every Mvx.S call site has to move with it, or the tests will not compile. That covers the file, network and node tests, and probably other files too. While I'm there I'll rename FileJobsTests to FileTests and NodeJobsTests to NodeTests. No new test is needed. The existing tests compiling and passing is the check.